The futures settings form still misbehaves under Mono on the month-switch and switch-inventory pages. Just flipping between modules marks the month page as changed, and saving can write one module's switch time into another. A newly added module is not the one shown, so edits land on the wrong module. Names containing [ or ] are accepted even though the saved setting cannot be read back. Choosing a module with fewer rows while the cursor sits lower crashes. The inventory grid's mode and market drop-downs show raw enum names and cannot commit a picked description. All of these should work, and tests should hold them.

The month page keeps one BindingSource for the grid, and its DataSource is swapped to the selected group's Settings list when a module is chosen. Every ListChanged on that source calls the change handler, so the reset raised by the swap flags the page as changed even when the user only looked. The switch-time box is rebound for each module. ClearSwitchTimeBinding stops only DataSourceUpdateMode before clearing, but on Mono a removed binding still pushes in both directions. So the old module's time can be refreshed into the text box, or the text box's value can end up in the old module. Adding a module appends it to the list but never selects it in cbSwitchMonthGroup, so ReadSwitchMonthSetting shows whatever was already selected.

For the binding, I will also set ControlUpdateMode to Never before clearing, so that nothing moves in either direction. For the swap, the grid should go through the same SetGridList helper the order form already uses. That helper folds the new-row away, and it will first set the source to the empty type list, because Mono's CurrencyManager does not clamp its position when the list is replaced. A current row past the end of a shorter list would otherwise throw. Rather than copy that helper, I will make it internal and call it from here. The add handler will select the new group before reading settings. Names containing [ or ] will be refused with a message, because SwitchMonthGroupList.FromString splits modules on those characters.

On the inventory page, Mono's DataGridViewComboBoxCell ignores DisplayMember and ValueMember and converts through the bound property's TypeConverter. So the fix belongs on the view model. An EnumConverter subclass that maps each value to its Description and back, set on SwitchMode and SiMarket, lets the drop-down show the Chinese text and commit the picked item. This is better than special-casing the grid columns.

Edge cases to keep in mind. Selecting away and back must leave btnSmSave disabled. After a real cell edit, each module's own time must survive the save, including a non-default value such as 23:59 on TX next to 08:45 on MTX. The bracket check comes after the duplicate-name check, so a duplicate is still reported as a duplicate. Typing an unknown description falls back to the base converter.

The tests should pin each case. The existing rejection test gains a "TX[near]" attempt that must produce the exact bracket message and must leave the stored setting untouched. One test toggles modules, checks the save button, edits a cell, saves, and asserts both times. Another adds MTX, asserts that the combo shows it, sets its time, and checks that TX keeps 13:26. A third extends TX with two more rows, puts the current cell on row 2, and switches to MTX. It expects the first row to show the expected first roll-over date with no exception. The inventory save test should stop assigning the enum directly. It should assert that the market cell formats as 台灣期貨 and type 一平倉一新倉 into the mode cell, so that the converter path is what gets exercised.